In live PvP, the defending side holds the ball in front of the catcher and waits for the attacker's batting notice and judgement, but both can be missing or out of step. This can stall or desync the match. Each pitch should send exactly one batting outcome, and both sides should judge the play together.

Today the catcher trigger sends sendBatter_Batting(false) as soon as a PITCHING ball reaches it, on the attacking side of a live PvP match. That happens before the trigger branches on wild pitch or normal catch. The hit case, sendBatter_Batting(true), is sent from the match state machine after HitBall. So the two outcomes come from different places and at different times, and the unhit notice is tied to a collision rather than to the match state the play actually enters. I want every batting notice to come from MatchManager. I'll add a small helper there that carries the live-PvP and my-attack guard. It gets called when the ball reaches the catching state and in WILD_PITCH, and it replaces the inline hit-case send. The trigger then only does physics and state.

The defending side also waits on m_recv_JugmentFlag, but the attacker apparently never sends the judgement event. I'll add SendJugmentEvent and call it when the attacker enters JUDGEMENT_EVENT. The receiver must clear the flag once it is used, or the next pitch would skip the wait. A test should check one batting message per pitch for a strike, a ball, a wild pitch and a hit, and that the defender's judgement waits for each pitch's event.